The P/Invoke wrapper for loadperf.dll sits in a top-level internal class with the generic name Module, so call sites read as if they call something on an unrelated "Module". Give the wrapper a name that says it holds the loadperf.dll imports, so the counter install and uninstall code is clearer, without changing behavior.

Right now the DllImport declarations for loadperf.dll, including UnloadPerfCounterTextStringsW and LoadPerfCounterTextStringsW, live in an internal class named Module at the top of the file, outside the InstallTasks namespace. The install path marshals the app string into ptrApp, calls Module.LoadPerfCounterTextStringsW, and frees the buffer. The uninstall path builds "xx " plus inAppName and calls Module.UnloadPerfCounterTextStringsW. Module says nothing about what the class wraps, and it is easy to misread as a reflection or assembly concept.

I am renaming the class to LoadPerf so it matches the DLL it wraps, and updating both call sites. I am not moving the imports into the InstallTasks namespace or into a NativeMethods-style class. That would be a bigger move, and a plain rename keeps the change mechanical. The signatures, the marshaling, the buffer freeing and the ret == 0 checks all stay the same. Other files probably do not reference Module, but I still need to search the project before building. There is no new behavior to test, so a successful build plus one install and uninstall of the counters is enough.